Remote players' in-hand grenades should no longer depend on a per-player record of which lethal and tactical types they last threw. Instead, the grenade shown in their hand is picked from whether they are throwing lethal or tactical, with the player holding no extra grenade-type state.

Right now the player class keeps LethalGrenadeType and TacticalGrenadeType, which default to Normal and Flash. When a grenade message arrives, they are overwritten with msg.Type: Normal or Sticky count as lethal, and anything else counts as tactical. The network message handler reads these fields to create the in-hand grenade while ThrowingGrenade is set and PlayGrenadeAnim is not. So what a remote hand shows depends on that player's last grenade message, or on the defaults if none has arrived yet.

I am dropping both fields and the update in the grenade-message handler. The network handler then picks GrenadeTypes.Normal when ThrowLethalGrenade is true and GrenadeTypes.Sticky otherwise, and its comment should say so. I am not changing the thrown grenade itself, which is still built from msg.Type, so any type still flies. The removed classification treated Sticky as lethal, yet the new choice uses it for the tactical branch, so that mapping probably deserves a second look. A test should pin down which type appears in hand for each ThrowLethalGrenade value and confirm that the thrown grenade still follows msg.Type.